The reference-property classes' CompileValue and parent-change handlers call base helpers with opaque names: bB, o, ejL, A and I. Nobody can tell what they do without digging into the base class. These should read as what they do, so the compile logic can be understood and maintained.

CompileValue in this schedule property follows the same pattern as the other reference properties. It calls bB() to clear the old error, clears schedule, and trims the stored text with o(ejL). It returns early for blank values and for property references via A<SchedulePropertyDefinition>. UpdateForParentObjectWorkScheduleChange calls I(null) when the referenced schedule changes in scope default(ChangeScope). The behaviour is fine. The names are the problem. A one-letter generic A sits right next to IsBlank, and nothing hints that it tests for a property reference.

I'll rename the helpers where they are declared: ClearError, StoredText, TrimEnumQualifier, IsPropertyReference, SetErrorText and Recompile. I'll update every caller in the same pass, because partial renames would not build. That covers the node, rate table, day pattern, changeover matrix, model and task dependency properties too. This is a pure rename, so compiled behaviour must stay identical. I also need to check whether anything else reaches these members through the old names, such as overrides. Existing compile tests should still pass: blank required values give an error, property references return null with schedule null, and a matching schedule resolves.